Topic field names in the SharePoint connector are mixed and misleading. Title changes are looked up under one name while the rest of the connector identifies the title mapping under another, and tag and category columns are labelled as custom fields. Title and tag values should be identified consistently, so they map to the right SharePoint columns and back again.

When a topic's title differs from the initial state, or there is no initial state, this code looks for a mapping whose TopicField is ListItemTitle. The command code that builds mappings and applies values reads the title as tfUndefined. Tag-group columns and the categories column are emitted as ColumnValue entries marked CustomField, while the reader side switches on tfTag. Elsewhere, property format types hang off names like TopicFieldPriority that have nothing to do with the format. ExclusiveTopicFields lists raw numeric casts, so nobody can tell which fields it covers. If ListItemTitle and tfUndefined are not the same value, a title mapping is probably never found here, and title edits never reach SharePoint.

I'm moving every call site to one clear vocabulary: Text for the title, Tag for tag and category columns, and StartDate, DueDate, Priority, Progress and Resource for task fields. I'm not keeping old aliases or numeric casts, because aliases would leave the same ambiguity in place. Any consumer that branches on ColumnValue's topic field needs a look, since tag columns will now report Tag instead of CustomField.

Tests should pin down three things. A title change must yield a value when a Text mapping exists. Tag groups and categories must yield Tag-marked values. The exclusive set must contain the intended named fields.